When nothing blocks the path ahead, the video call space finder accepts the start position right away. It never checks whether the space behind is clear. A position hemmed in by a wall just behind it gets reported as fitting, and the call setup can end up placed against or through geometry. Both required distances, forward and back, should be confirmed clear before the start position is accepted.

Right now VideoCallSpaceFinder casts a NavMesh.Raycast from startPosition forward by distanceForward. If that cast hits nothing, it sets clearPosition to startPosition and returns true. The hit branch further down handles a wall ahead by checking back from the wall. The no-hit shortcut skips distanceBack entirely, so any obstruction behind the start goes unnoticed. The comment there even states the assumption that forward being clear is enough.

I'll keep the early return but make it depend on a second raycast. It goes from startPosition toward startPosition + direction * -distanceBack, using the same AllNavigableLayers mask. If that one hits, I set clearPosition to Vector3.zero and return false. Otherwise I keep startPosition and return true. I'm not going to try sliding the position forward to make room behind it; the hit branch has its own logic, and this stays minimal. A test should cover three cases: a start with open space both ways passes, a start with a wall closer than distanceBack behind it fails, and a wall exactly ahead still goes through the existing path.